When the environment pool runs dry, the extra piece the pool manager creates is not hooked up to the player or the environment spawner the way pooled pieces are. That overflow piece then behaves wrongly during play. Overflow instances should be wired exactly like the pre-built pool items.

Right now GetPoolItem returns the first pooled item. If the list is empty, it instantiates the prefab and returns it straight away without adding it to the list. CreatePool wires each instance it makes, so its EnvironmentDistanceSpawn gets the player and the environment spawner object. The overflow path skips that step, which leaves the fallback instance's player and environmentSpawner probably unset. I'll assign both from the GameManager on Camera.main, right after instantiation. That matches what CreatePool does, and I'll update the comment to say so. The overflow object still stays out of the list, as it does today.

This assumes every prefab passed here carries an EnvironmentDistanceSpawn. Otherwise GetComponent returns null and the call throws. I still need to check which prefabs are pooled through this manager. The same goes for whether Camera.main always has a GameManager when this runs. A test should drain a pool, request one more item, and assert that the returned object's EnvironmentDistanceSpawn references the game's player and spawner.